When several media records are exported at once with the vendor field left empty, every record's vendor is overwritten with the empty value, both in the written files and on the caller's records. A single export keeps the record's own vendor in that case. Bulk export should behave the same way so vendor information is not silently wiped.

In both use-case classes, the loop in MakeExportPathList and the loop in ExportMultipleMediaAsync assign vendorName to each record before building its name or path. They do this unconditionally. So an empty or null vendorName wipes Vendor on the caller's objects, and probably also the vendor written into each file. The existing comment even notes that this happens when vendorName is null or empty. The fix is to overwrite only when a vendor was entered and otherwise leave item.Vendor as it is. I use string.IsNullOrEmpty because that matches the single-export behaviour the comments point to. I don't want to stop mutating the records entirely, since callers rely on seeing the new vendor after a non-empty entry. All four loops need the same guard, or the path list and the export would disagree.

The test already checks that building the path list with "Vendor" leaves every record's Vendor as "Vendor". It should then call MakeExportPathList with "" and assert the same path list comes back. After that it should run ExportMultipleMediaAsync with "" and those paths, and assert that each record still has Vendor "Vendor". That means the test method has to become async Task.